Several grid-window and database tests drive code that may pop up a message box or write to the console. Today those calls are made bare, so a dialog that appears blocks or derails the run, and a test passes without ever saying whether a dialog was expected. The tests should state that loading, creating the database and the currency-manager step show no dialog at all. Where the window reports an ended row edit to the console, the test should check that report. Then a dialog that appears by surprise, or a lost console message, shows up as a failure.

Today the grid window tests click buttons such as the load button, cmdCurrencyMangr1 and cmdLoadDGrid1 directly with PerformClick. Database.Fresh calls Tables.CreateDatabaseHub bare as well. Other tests, like the database test that clicks cmdCreateDB, already wrap such calls in Dialogs.Answer and assert that the answers come back empty. So the project already has a way to catch message boxes and say none were shown. It just is not used on every path that touches the database. Those paths can probably raise a MessageBox on error or on success. When they run bare, a dialog could hang the test host or go by without anyone noticing.

The fix is to route each of those calls through Dialogs.Answer and assert Assert.Empty on the result. That makes "no dialog here" part of what each test claims. I do this at the call sites and do not hide it inside the Loaded helper. That way each button's expectation is stated on its own line, and a later test that wants a dialog can assert one. Database.Fresh gets the same wrapping, so every test that starts from a fresh database is covered, not just the grid tests. The other callers I know of need the same care: Tables.GetILECs, AddDataToDTableFromSQL and CreateDSFromSQL. For CreateDSFromSQL the result has to come out of the lambda, so I declare the DataSet first and assign it inside.

Console output is the second half. ClickingACellPrintsTheHit... already swaps Console.Out for a StringWriter by hand, with a Try/Finally to put it back. The edit test also moves the current cell to row 1, column 5, and per the comment I'm adding, leaving the row ends its edit, which the window prints with the row's key. I want to assert on that text, "RowChanged: Action = Change, ID = 5". Copying the redirect block a second time would be noise, so I pull it into a small shared Printed function. It takes an Action, runs it with the console redirected, puts the old writer back in the Finally and returns the captured text. The click test then becomes one Assert.Contains line.

Edge cases: the Finally matters. If the action throws, Console.Out must still be restored, or later tests lose their output. I use Contains rather than Equal because other handlers may print too, and the exact line endings are not worth pinning. Inside Printed, the local named console hides the System.Console class, so I have to fully qualify System.Console, as the existing block already did.

What the tests should pin down: that each of the wrapped actions shows no dialog, and that moving off an edited row prints the RowChanged line with ID = 5. The existing asserts that follow, such as TaskOrder being 9 and the row counts, stay as they are. They check that wrapping the calls leaves the behaviour unchanged.